The Android client's source is cluttered with fully qualified type names such as Android.Views.GravityFlags, Android.Views.ViewGroup.LayoutParams, Android.Views.Keycode, Android.Media.Encoding and System.Threading.Channels.Channel. They repeat on nearly every line of the reply screen's layout code, the key handlers, the audio recorder and player, and the outgoing message queue. This makes simple UI and audio code hard to scan and review. I want these files to use the short type names, consistent with the rest of the code. The app should compile and behave exactly as it does now, with no change to layout, push-to-talk or audio.

In ReplyActivity, the screen is built in code. There is a vertical LinearLayout set to right-to-left and centered. Under it sit a title TextView, a status TextView, a talk Button with a Touch handler, a note TextView and a close button. Almost every reference goes through the full namespace path: Android.Views.GravityFlags.Center, Android.Views.ViewGroup.LayoutParams.MatchParent and WrapContent, Android.Views.MotionEventActions.Down, Up and Cancel, and Android.Views.LayoutDirection.Rtl. The OnKeyDown and OnKeyUp overrides do the same with Android.Views.Keycode and Android.Views.KeyEvent. The code is not wrong. It is just noisy, and the noise hides the actual layout values: the padding, the text sizes, the 200-pixel talk button height and the margins.

My plan is to drop the namespace prefixes and rely on using directives. This only works if Android.Views is actually imported in this file, or through a global using in the project. I need to check that, and add the directive if it is missing rather than assume it. I am keeping Android.Graphics.Color qualified for now. Color is a common name, and I would rather not widen this cleanup into a separate question about which Color is meant.

Two spots need real thought and cannot be handled by a blind search-and-replace. The first is the root initializer, where the line becomes LayoutDirection = LayoutDirection.Rtl. The left side names the property on the new LinearLayout. The right side is resolved in the scope of the method body, so it should bind to the enum type Android.Views.LayoutDirection, and C#'s same-name member and type rule covers the case anyway. The compiler will confirm it. The second is the key handler overrides. Their parameter types must still match the base Activity signatures exactly. Keycode and KeyEvent only resolve to the Android.Views types if that namespace is in scope and nothing else in scope has the same names.

The same cleanup applies in two other places. VoiceAudio uses Android.Media.Encoding.Pcm16bit for the recorder buffer size, the AudioRecord constructor, the AudioTrack buffer size and the AudioFormat builder. It also declares its bounded playback queue with the full System.Threading.Channels prefix. RadioClient creates its unbounded outgoing queue the same way. The risk there is name collision. If System.Text is imported in VoiceAudio, a bare Encoding becomes ambiguous between System.Text.Encoding and Android.Media.Encoding. I need to look at that file's usings and possibly add an alias for Android.Media.Encoding. Channel is less likely to collide because the Android audio types are called ChannelIn and ChannelOut. Still, System.Threading.Channels has to be imported in both files, and nothing else in scope can be named Channel.

I am not touching behavior. The bounded channel keeps its capacity of 12 with DropOldest. The unbounded one keeps SingleReader set to true. The Touch handler still calls Press on down and Release on up or cancel. OnKeyUp still returns true after releasing on VolumeUp. The recorder buffer size is still computed as Math.Max(3200, min buffer), and the player size the same way.

Because this is purely a change in how names are written, the main check is that the project builds with no new ambiguity errors or warnings. Beyond that, any existing tests or a quick manual run should show the same things as today. The reply screen should still lay out right-to-left and centered. Holding the talk button or the volume-up key should still start a transmission, and releasing should end it. Recording and playback should still run at 16-bit mono. Nothing new needs pinning down by tests. If an ambiguity does appear, the fix is a targeted alias, not a return to full qualification everywhere.